The drop-down lookup control breaks on missing data and leaks across uses. It throws when the text field names no column and when a searched value is null. It also throws when a row limit is set but the value is null or not a list. Each time the drop-down is shown, its mouse filter stays registered with the application after it closes, and the settings form is never disposed. It should tolerate nulls quietly and release what it registers and creates.

Several paths call ToString on values that can be null. ShowSelectedText calls ToString on whatever GetSelectedText returns, which fails when no column is named. I will keep the result as an object and only call SetSelectedText when it is non-null, so the box keeps its current text. The search loop does the same with GetValue(c). There I use Convert.ToString, which turns null into an empty string, so such a row simply fails a non-empty start, contains or end check. TakeTop casts with "as IList" and, when Top is positive, reads list.Count even if the cast gave null. Returning the null list early in that case is the smallest fix and matches what the Top <= 0 branch already returns. Throwing instead would break callers that pass no data.

The mouse filter is added on each show, but nothing in DropDown_Closed removes it, so the application's filter list probably grows with every open. Removing it in the Closed handler covers every way the drop-down can close, which is better than removing it only at the points where the drop-down is closed on purpose. The guard skips the removal when f is null. Once the block that copies its Metadata to the provider has run, the settings form is done, so I dispose it there. That still needs a check that nothing reads f later, though RemoveMessageFilter on a disposed instance should be harmless. Tests should pin down that the count of MouseActivityFilter entries returns to its starting value after repeated open and close. They should also cover a null selected text, a null column value during search, and a null value with a positive Top.